The enrolment tests for scanning a token and unlocking with a device credential still carry debugging leftovers. They write host transcripts to fixed files under /tmp, and they keep return values in locals that nothing reads. These side effects and dead locals should go, so the tests only wait and assert, and leave nothing on disk.

In the scan test, the result of host.WaitFor("1. Acme alice  alice  ") goes into a local named screen that nothing uses. The full transcript from host.All() is then written to /tmp/scan.txt. The push-approval path also writes host.All() to /tmp/push.txt after "All tokens are up to date." shows up. The device-credential unlock test keeps WaitFor's result in a local named row, but then asserts against host.Since(). These writes look like leftover debugging. They touch a fixed path outside the test's own space, which can clash with parallel runs and fails where /tmp isn't writable.

I'll call WaitFor only for its waiting effect and drop both file writes. Once nothing else uses File, the System.IO using becomes unneeded, so that goes too. The assertions themselves stay the same: alice's Seed is non-null, her PushToken is non-empty, the branding image note appears, and the gina row matches a six-digit code. No new test is needed. The existing ones should simply still pass without leaving any files behind.